The field comments in the viewer window class are full of internal tracking tags, such as "S49", "S13c (2026-10-06)", "RAWBUG BN-H.9d", "S47-REFACTOR 14", "R2 stub" and "S68 C5a-iii". They mean nothing to someone reading the code now, and they bury the actual explanation. I want those prefixes and cross-references gone so each comment simply says what the field does and why. The technical content must stay as it is. This is documentation cleanup only, and no behavior may change.

The private field block of ViewerWindow is commented heavily. The content is useful: sentinel meanings for _minimizedStartedTick and _activeRtpStallEvidenceStartedTick, the single-slot semantics of _renderQueued and _netProbationRunning, and why _stallWatchdogTimer is a threading timer rather than a DispatcherTimer. Almost every comment, though, opens with a session or bug label like "S44:", "RAWBUG BN-H.10:", "S55 S4:" or "R2 transient escalation". Some also carry a date, such as "S13c (2026-10-06)" or "S68 C5a-iii (2026-07-11)". A few refer to other labels in the middle of a sentence: "wired at Connect time (S47)", "Task 14.2", and "the RAWBUG BN-H.9a decoder wedge". A reader without whatever tracker these labels point to gets nothing from them. They also go stale and make the comments harder to scan.

My plan is to strip the label from the front of each comment, capitalize the first real word, and leave the rest of the sentence alone. Where a label sits inside a sentence I remove just the parenthetical. "(S47)" goes, and so does ", Task 14.2". "the RAWBUG BN-H.9a decoder wedge" becomes "a decoder wedge", which keeps the meaning. I considered rewriting the comments more broadly, but that risks changing technical claims I would have to re-verify. Keeping the edit mechanical makes it easy to review.

Some comments are in Portuguese, for example the letterbox note on _streamContentX and the "Ticks monotônicos explícitos" line. I strip only the label from those and do not translate them, because translation is a separate decision. Some comments keep dates or values that are real content and not tags. "gap-diagnosed 2026-06-12" on the cumulative stream counters explains where the 90s keep-alive summary came from. I am leaning toward keeping that date, since it is not a tag prefix. The existing typo "the viewer spend" I also leave alone, so the change stays purely about tags.

The edge cases are comments where the tag was the grammatical subject, like "R2 stub: last time we sent…" and "R2: stage timing/circuit state." After stripping they read "Last time we sent…" and "Stage timing/circuit state.", which are complete enough. "thread.Timer-driven stream-stall watchdog" starts with a lowercase identifier-like word. I keep it as it is, since it names the type. "S47-REFACTOR 11 first-frame recovery" becomes "First-frame recovery:", which still introduces the guard it describes. Tags inside XML doc summaries would need the same pass, but the summaries here appear clean.

Nothing else needs to change for this. Other files may carry the same tags, and that is worth a grep later. The tags here probably share vocabulary with log messages or other comments elsewhere, for instance "S47" in PeerService. I do not touch any string literal or identifier in this pass, so log output stays the same.

There is no behavior to test. The check is that the file compiles unchanged and that every edit sits on a comment line. A reviewer can confirm that no declaration, initializer or constant changes: _lastRenderAckTick keeps its Environment.TickCount64 initializer, RenderAckIntervalMs stays 100, and _currentMonitorIndex stays 0. A quick search of the class for the leftover patterns "RAWBUG", "BN-H", "R" followed by a digit and "S" followed by a digit will confirm the cleanup is complete.